The QR code detail page misbehaves when the code is generated. GenerateQr runs on a background task, but it sets properties on QrImage and WaitImage and starts their scale and fade animations from that background thread, so the reveal can fail or look wrong on some platforms. When generation throws, the exception is rethrown inside the background task, nobody observes it, and the user is left looking at the loading state with no explanation. The QR code should animate in reliably, and a failure should show the "QR not available" message.

GenerateQr is run through Task.Run. After it converts the URL content into a 720 by 720 image stream, it sets QrImage.Scale and Opacity to zero and then awaits ScaleTo and FadeTo on WaitImage, all on the background thread. Only the visibility toggle and the source assignment go through Device.BeginInvokeOnMainThread. The final ScaleTo and FadeTo on QrImage are then awaited back on the background thread. View properties and animations belong on the UI thread, so most of this sequence runs in the wrong place. Because BeginInvokeOnMainThread is fire-and-forget, the grow-in animation can also start before the source swap has run.

My plan is to put the whole reveal sequence inside one async lambda passed to BeginInvokeOnMainThread. That means the scale and opacity reset, fading out WaitImage, hiding it, setting the source, showing QrImage, and animating it in. The steps then run in order on the UI thread. I could marshal each call separately, but that repeats the same ordering race and adds noise. The async lambda is effectively async void. That is acceptable here because the background path no longer needs to wait on it. The stream note still applies: the factory returns the same stream, so it can be read only once.

For the catch block, rethrowing stays as it is, but since OnAppearing never observes that fault, the user-facing error has to be posted before the throw. I'll marshal setting WaitText.Text to AppResources.AlertQRnotAivalable, hiding the loading indicator and turning WaitText red. These values probably match what the else branch does for the unavailable case, which is worth checking for consistency.

A test should show two things. The QR image ends up visible at scale 1 and opacity 1 with no cross-thread errors. When ConvertImageStream throws, the red unavailable message appears and the loading indicator is hidden.